In the Sigma.Controller state-switching method, local variable names mislead. Both the cast to IViewCommonProcessBeforeHide and the cast to IViewCommonSetupBeforeShow are called `controlandpartcoordinates`, a name that has nothing to do with hiding or showing a view. The local that holds the previously shown view is called `mPastCustomUserControl`, so the `m` prefix makes it look like a class field next to the real field `mCurrentCustomUserControl`. Readers tracing the view switch, and the deferred after-hide cleanup closure that captures the old view, get confused. The names should say what each variable is, and behaviour must stay exactly the same.

The method switches the controller from one view to another. It first calls ProcessBeforeHide on the current view if that view implements IViewCommonProcessBeforeHide. It then keeps the current view in a local and runs a large switch on `state` that picks the new view and sets its mode. After that it calls SetupBeforeShow on the new view if that view supports it. It shows the new view and hides the old one only when the two differ. Later a closure calls ProcessViewAfterHide on the old view, again only when it is not the view now on screen.

None of that logic is wrong. The problem is the names. Two unrelated casts share the name `controlandpartcoordinates`, which describes neither of them. The old-view local carries the `m` prefix that this class uses for fields, so a reader could think the closure captures mutable object state instead of a snapshot taken before the switch. That difference matters here. `mCurrentCustomUserControl` is reassigned inside the switch, and the whole hide and cleanup logic depends on the local still holding the view from before the switch.

I will rename the two casts to `viewBeforeHide` and `viewBeforeShow`, which match the interface each one comes from. I will rename the local to `pastCustomUserControl`. I could instead drop the cast locals and use pattern matching, or call the methods through an inline cast. That would change more than the names, though, and this should be a pure rename that is easy to review.

Every use of the old local has to change, because it appears in several places. It is the null-and-equality check that hides the old view, the assignment to Visible, and the type test, the equality check and the cast inside the ControlProcessBeforeHideAndCleanUp lambda. If I miss one in the hundreds of switch lines in between, a real field of that name could silently bind, so I need a search of the whole file for `mPastCustomUserControl` afterwards. A field of that name probably does not exist, but I need to check. No other file should be affected, since these are all locals. No new test is needed. Any existing checks of view transitions should still pass: the old view is hidden, and ProcessViewAfterHide runs only when the view actually changes.